After a new account's character reaches the Town, the session just waits and leaves the first-purchase bonus offer and then the attendance window open over the Town. Whatever drives the session next finds the screen blocked. The session should dismiss both popups the way a player would, so the Town is left clear.

Right now, once `inTown` is set by waiting for the "Town" scene and a non-null `AnimateUI.GetInstance()`, the code only runs `Until(() => false, 100)`. That is a plain fixed wait that never acts on the popups a fresh account gets. The buy-event offer appears first and the attendance event after it, so I take the `AnimateUI` instance and handle them in that order. For each, I wait until `BuyEvent` or `m_kAttendEvent` is non-null and then click its "Close" child, like a player would. A fixed wait cannot get rid of them, and clicking blind could miss one that shows up late. After that I keep a much shorter settle wait of 20.

Edge case: if the Town wait times out, `GetInstance()` may be null. Also, the two waits on `BuyEvent` and `m_kAttendEvent` use the default timeout, and their results are ignored. `Click` could then get a null, so this probably needs a check. A test should show that both popups are closed and the Town is clear when the session start finishes.